The GUI test's sample lesson file contains only lessons, options and version info, with no per-class planning data. Tests therefore never load a file that carries class plans. That path should be covered so regressions in opening or round-tripping such data are caught.

The test builds an XML string for a LessonData file by hand. It holds a Lessons record with unit name, number, time and RTF sections, then appends Options and an About element with ProductVersion, and starts the form through Gui.Start. Class plans never appear in it, so any code that reads or keeps class plans is never reached by this fixture. I'll add a ClassPlans element between Lessons and Options, with a ClassNames value of Math and one Plans entry holding a PlanDate of 2026-03-02T00:00:00, in the serialized DateTime format the dataset probably expects.

Placing it before Options keeps the element order consistent with how the file is probably written. The element and column names still need checking against the dataset schema, because a mismatch could be silently ignored or throw on load. The test should show that the form opens with this data and, ideally, that the Math class and the date appear or survive a save.